Several local variables in the drop-off screen code are misspelled. The holiday parsing uses "dtHolidayInSting", the starch description lookup uses "tempStarchDescrpition", and the alteration upcharge logic uses "currentUpchargID" and "currentUpchargPrice". These typos make the code harder to read and search. Someone grepping for "Description" or "Upcharge" misses these spots. The names should be spelled correctly everywhere they appear, and behavior must stay exactly the same: same holiday dates, same starch descriptions, same upcharge prices. This is a readability cleanup with no functional change.

The holiday loop builds a date string from each stored month/day entry plus the due date's year. It passes that string to Convert.ToDateTime and stores the result in dtHolidayInSting, which is then reduced to dtHoliday via .Date. getStarchBoxDesc maps codes "00" through "04" and "10" through "14" to descriptions. It builds each description in tempStarchDescrpition and returns it, or returns an empty string for an unknown code. In the alteration handling in the sibling file, currentUpchargID and currentUpchargPrice hold the grid item's Id and Price. The price then feeds UnitPrice and additionalPrice. Nothing here is wrong at runtime. The problem is only that the names are misspelled, which hurts searching and reading.

The fix is a pure rename of locals: dtHolidayInString, tempStarchDescription, currentUpchargeID and currentUpchargePrice. I considered deeper refactors while in there. One would be replacing the culture-dependent Convert.ToDateTime with an explicit parse. Another would be turning the starch switch into a dictionary. The existing comment already flags the culture dependence, but changing parsing or lookup structure alters behavior or risk. That doesn't belong in a spelling cleanup, so I leave the logic untouched.

Since these are locals, nothing outside each method can reference them. The main risk is missing one occurrence and breaking compilation, or renaming one use but not its declaration. In getStarchBoxDesc the variable appears in the declaration, every case arm and the return, so all of them have to move together. The upcharge price is used in several branches of the alteration method, and each one needs updating. The upcharge ID appears only at its declaration; whether it is used further down that method probably needs a quick look. Other files change alongside this one, probably with similar typo fixes, and they should get the same care.

A build passing is the main check. Beyond that, a test could pin getStarchBoxDesc's output for each code and confirm an unlisted code still yields an empty string. It could also check that alteration upcharges still set UnitPrice from the grid price and that holiday due-date calculation gives unchanged results.